Font tables and font-map entries are created only for four hard-coded pages: Home, Sequence, Setting and Loss. Any page added to the Page enum gets no language font table and no font-map slot. Every page in the enum should be covered automatically, so new pages work without extra edits.

Right now, for each Language enum name, the option setup calls CreateLanguageTable once for each of four listed pages: Home, Sequence, Setting and Loss. The _fontMap initialisation in another file has the same four explicit Add calls. If the Page enum gains a value, neither place learns about it. The first lookup for that page would then probably fail or return nothing. The cause is duplicated knowledge of which pages exist, so I'll iterate Enum.GetValues(typeof(Page)) in both places. That is simpler than keeping a separate page list, and it is the same pattern already used for the language names via Enum.GetNames.

The table naming, Language_English_Home and so on, stays exactly as it is. It is built from the language and page inside CreateLanguageTable. I'll update the comment so it no longer mentions "four" pages. One edge case needs checking: if the enum ever holds an alias or a sentinel value, it would now get a table too, so I should look at Page's members. A test should assert that a table exists for every language and page pair, and that _fontMap has one key per Page value.